The logic that finds a component for a scripted step currently lives in this file. It looks first on the named object and its ancestors, then among its descendants. Click-style steps and text-input steps each inline the fallback a little differently. Other code in the project probably needs the same lookup. The lookup should live in one shared place so every caller resolves "the component near this object" the same way.

Today the file has a private `Near` that walks from the object up through its parents. It returns the first component on each level that is an instance of the wanted type. Two call sites add their own downward fallback. The typed-component step searches children with `GetComponentsInChildren<Component>(true)`, which includes inactive ones, so a button can open a hidden menu of its parent. The input-field step uses `GetComponentsInChildren<InputField>()`, which skips inactive ones. That difference is real and must survive. So the shared helper, `Player.FindNear(go, type, includeInactive)`, takes a flag for the child search. The first call passes true and the second passes false, and the result is cast to `InputField` as before.

I am moving it onto `Player`, next to `FindType` and `FindByPath`, rather than keeping `Near` here. Other code probably wants it too, and that still needs a look. `FindNear` must keep the order: ancestors first, children second. A test should pin down that an ancestor match beats a child match. It should also check that an inactive child is found only when the flag is true, and that null comes back when nothing matches.